Saving the exception report can leave its output file locked. If anything goes wrong while the report XML is being written, the writer is never closed, so the file handle stays open until garbage collection. A later attempt to rewrite, attach or delete that report file can then fail. The writer should always be closed, whether writing succeeds or throws, and the report's content and structure should stay the same.

GenerateReportXML creates an XmlWriter for filePath and writes the document start, an Exception element with ApplicationVersion, Message and EmailBack attributes, then StackTrace and Description children holding CDATA. Only on the success path does it close the writer. Several of those calls can throw. WriteCData can object to its content: I am not sure how a null StackTrace is handled, and text containing "]]>" may be rejected depending on the writer settings. The attribute writes can fail on characters that are not valid in XML. When any of these throws, Close is skipped and the underlying file stays open. I am putting the body in try/finally with writer.Close() in the finally block. A using block would also work, but try/finally keeps the existing explicit Close call and indentation style and changes the least. The exception itself still propagates to the caller, which is what I want.

Callers of GenerateReportXML should probably be checked for how they react to a partially written file, but that behaviour does not change here. The same cleanup pattern is being applied to GDI objects elsewhere, and it does not affect this method. A test should force a failure partway through, for example with a StackTrace that cannot be written, and then check that the file can be opened for writing or deleted afterwards. A second test should confirm that a normal run still produces the same XML.